The .NET face wrapper does little beyond holding its native face, even though native faces support much more. From .NET a user cannot get a face's boundary back as an area, in world or local coordinates. They cannot read its normal, check whether it is convex, or read, set or clear its transformation matrix. They also cannot replace the outer boundary or add holes from a curve or a simple area. Faces should offer these the way the other surface types are meant to, so that callers can build and inspect faces without leaving FME Objects.

Today FMEOFace derives directly from FMEOGeometryBase. Besides its native pointer fmeFace_, the session dotNetSession_ and an iterator table, it only has release logic. The operations callers need exist on the native face: getArea with a local-coordinates flag, getNormal, isConvex, setArea and addInnerBoundary. The transformation matrix calls sit on the native surface interface. None of these are exposed, so the gap is missing wrapping, not broken behaviour.

Every surface class needs the same plumbing: wrapping a returned native geometry into a .NET object with the right ownership, and reading or writing a 4 x 4 row-major matrix. I would rather not copy that into each class, so I am moving faces onto a shared FMEOSurfaceBase that provides Wrap, TakeOver, HasMatrix, GetMatrix and SetMatrix. The face then becomes a thin layer. The areas from getArea are new geometries, so I wrap them as owned. The normal is read into three stack-allocated doubles and returned as an FMEOCoord3D. SetArea and the two inner-boundary methods pass the native object and the close mode through, and each error code goes to CheckStatus. The native face keeps a copy of what it is given, so I deliberately do not use TakeOver there. The caller's area or curve stays theirs and stays valid. Curves and simple areas both feed one private AddInnerBoundary, which differs only in the member name used for error reporting.

For edge cases, a null area or boundary must throw missingRequiredParameter naming the public member. ExtractRequiredGeometry gives me that. A null matrix on the setter becomes a null pointer, and by the shared helper's contract that removes the matrix. The closeMode enum is cast to int, so its values must match what the native side expects, and I should check that. The geometry tools' surface extraction and ownership switching should also be checked now that faces share this base.

Tests should cover several things. AsArea and AsAreaInLocalCoordinates should differ on a face with a non-identity matrix and agree without one. A matrix should round-trip through TransformationMatrix, and HasTransformationMatrix should go false after setting null. Normal should be unit length for a planar boundary, and IsConvex should be checked on a convex and a concave outline. After SetArea or adding a hole, the passed-in geometry should still be usable and disposable without a double free. Null arguments should throw with the right member name.